Clause-code text, image-capture and other yes/no requirements are each typed with their own enum, so the same idea is spelled several ways. Consolidate them into one shared requirement type without changing behaviour. Consignments whose signature capture is off must still auto-complete.

Right now the auto-complete filter treats a consignment as needing no signature when SignatureCapture has no value or equals Requirement.No. Once the consignment's SignatureCapture property is typed as its own signature-capture setting, that comparison no longer fits. The "off" value becomes Never, so I compare against that and keep the null check. A missing value must still count as not required. The ImageCapture half of the condition stays the same. Elsewhere the clause-code checks move to Requirement.No and default(Requirement), and I still need to check that those defaults keep their old meaning.

SetupConsignmentImagesStep is static but reads HostSystemProvider.ActiveSystemId. That member is probably coming from an instance provider now, so I drop static rather than keep a static route to it. Tests should show that consignments with SignatureCapture null or Never and no image capture auto-complete, and that any other signature setting or ImageCapture true blocks it.